The key resolver builds the company connection with a hardcoded login: user HZS_User and the placeholder password YOUR_PASSWORD. Every site therefore gets the same login, and changing it means rebuilding. The resolver should instead use the user and password already set in the IdeaBlade.ibconfig that sits beside the application. The trace output should still hide the real password.

Today the resolver reads CompanyID and Instance from the registry key. It builds the connection string as Instance plus ";Initial Catalog=" plus the company id plus a fixed ";User Id=HZS_User;Password=YOUR_PASSWORD". The trace masks the password by replacing the literal YOUR_PASSWORD. Because the login is baked in, it can't follow the deployment.

I'll load IdeaBlade.ibconfig from AppDomain.CurrentDomain.BaseDirectory with XmlResolver set to null. I'll take the connection text of the first rdbKey element and parse it with DbConnectionStringBuilder rather than splitting by hand, so key case and quoting are handled. Then I'll append "User Id=" and "Password=" from the builder.

The masking can no longer rely on a fixed literal. I'll keep the "Password=…" fragment in a variable and replace exactly that in the traced copy, while the returned RdbKey keeps the real string. A missing file or missing rdbKey will throw, which is probably acceptable.

The test should rewrite the ibconfig login to Clerk/Secret7 and expect the exact connection string, then restore the original file.